The groove builders in the Grooves class no longer build against the current ICAOCommon and DordaTra libraries. IC2DProjectedThreads is now an interface rather than a base class. The DordaTra shape enumerations now use different member names, so every reference to the old eye-prefixed members fails. The Form G (17.5°) and 15° groove routines in this file need to compile again. They must still clear and redraw the profile, revolve it as a cut, and show the same edit handles and callout names. Otherwise users cannot place these grooves at all.

The two routines here are the Form G groove with 17.5 degree flanks and its 15 degree sibling. Each fetches the hole's first profile component and empties its segment collection. The loop for this reads Count once and removes Item(1) each pass. Each routine then positions the profile at the origin, adds one new segment, and chains the lines and the arc onto it. Finally it takes the first solid component, sets its edit-handle variable, and sets its operation to remove before Update and ResetSizeBox. All of this is addressed through DordaTra enum members named eyeProfileComp, eyeSegmentComp, eyeSolidComp, eyeRevolveMaxAngle, eyeSolidOperation, eyeActivatedEdit and eyeShapeOpRemove. The class also declares Inherits ICAOCommon.IC2DProjectedThreads.

The problem is that both dependencies have moved. IC2DProjectedThreads has to be implemented rather than inherited, so the Inherits line is a compile error. The DordaTra enums now expose tri-prefixed members instead. The other partial Grooves files map their own old names onto the same small set. Several differently named old members become triProfile, triPath and triSweep there, so the old names were never consistent across files. I'll follow that same mapping here so every partial agrees. The profile component becomes triProfile, the segment collection becomes triPath, and the revolve solid becomes triSweep. The edit-handle variable becomes triActivatedEditHandles with value triProfileEditHandles, and the operation variable becomes triOperationType with value triSubtract.

I considered keeping the old names alive through local constants or an alias module. That would hide the mismatch, and the sibling files have already switched to the library's own names. A straight rename keeps the call shapes identical, with the same Components(...).Item(1), Count, Remove and Add calls. It changes only which enum member is passed, so the geometry and the clearing loop stay untouched. The tangent constants for 17.5° and 15°, the m_t and m_t1 depth calculations, the callout string and the hole name all stay as they are.

The edit-handle value needs care. The Form A/B routine elsewhere sets triNoEditHandles, while this file and the cylinder helper use triProfileEditHandles. I am carrying over what these routines had, an "activated edit" value, so triProfileEditHandles is the right match here. I shouldn't copy the Form A/B choice. The removal loop keeps its existing behaviour: the bound is captured once and Item(1) is removed each time. The comment explaining that stays accurate after the rename.

Switching from Inherits to Implements has consequences beyond this file. This file calls SetShapePosition unqualified, while another partial calls Utils.SetShapePosition. If the unqualified call previously resolved through the base class, it may no longer resolve, and that still needs a look. The same applies to any other inherited members the class relied on. The interface's members will also need Implements clauses somewhere in the class. Every partial declaration of Grooves should state the relationship the same way, and the other files are being updated in step. Some of them also move their imports from the GARSAVIK namespaces to the IPRO ones.

A test should build each groove on a known diameter and check several things. The hole name should read "Groove " followed by the standard, label, r and t as before. The profile should end up with exactly one path after the old ones are cleared, including when it started with several. The sweep component's operation variable should be triSubtract and its edit-handle variable triProfileEditHandles. The result should cut material rather than add a solid, and its size box should follow the rebuilt geometry.